The jump check in PlayerJump's Update is harder to read than it needs to be. It compares onGround against a local variable that is always true. The condition should read plainly as "Space pressed this frame and on the ground," with the same jumping behaviour as today.

Right now Update declares a local jump set to true and then tests GetKeyDown(Space) together with onGround == jump. Since jump never changes, that is just onGround compared with true. The comparison compiles, so onGround is a bool. The local adds nothing except a misleading name: it reads like a flag that could turn jumping off, but nothing ever sets it. I'll drop it and test onGround directly, which matches the existing comment about needing a fresh press and floor contact.

Evaluation is the same. GetKeyDown is still checked first, and the AddForce call and the print are untouched, so this is a readability change only. No other code refers to a local variable, so nothing else needs to change. A test, or a quick play check, should confirm two things: a fresh Space press while grounded still applies the upward force, and holding Space or pressing it in the air still does nothing.